In UIPartsExchangeItem, two local variables have names that say nothing about what they hold. One is a generic "text" that builds an item's display title with an optional quantity suffix. The other is "newText2", which holds the market purchase-limit message. Rename both so a reader can tell what each string is for. Behavior and the strings shown on screen must stay exactly the same.

In the item-asset path, the code looks up ItemData by the asset value and copies ItemTitle into a local named text. When assetNum is greater than 1 it appends "x" and the count, then passes the result to SetTitleName. In the MARKET case of the toggle-list switch, a local named newText2 builds "あと[ffe400]" + Text + "[-]購入できます". It then assigns that string to each of LabelLimitMarket_RedOnly, LabelLimitMarket_BlueOnly and LabelLimitMarket_RedOrBlue that is non-null. The names text and newText2 are vague. newText2 even hints at a sibling variable that isn't part of this case. There is also a field or property called Text close by in the market code, so a local called text is easy to confuse with it.

I'll rename the first local to title, which matches both ItemTitle and SetTitleName, and the second to limitText, since it is the remaining-purchase-limit label. Both are block-scoped locals, so the rename touches nothing outside their blocks. I still need to confirm that neither new name shadows or clashes with another member or local in those scopes. No test should need changes. The thing to check is that the composed title (including the suffix when assetNum is above 1) and the NGUI-colored limit message come out character-for-character as before.